The test comments still use internal shorthand codes like "D2", "D3" and "E1 to E8", and call tests "jobs". Anyone without the old planning list can't tell what those codes mean, so the comments tell a reader nothing. Reword these comments to describe the behaviour they cover in plain language, and keep the tests themselves untouched.

Several comments in the shared StoryScene base class, and in StoryTests, lean on labels from a planning scheme that is not in the code. StandOn cites "D2, D3" for the player's moves. Hero mentions that the PlaneManager's own start, "D2", is not run. StoryTests is headed "E1 to E8", and the base class says its parts are shared by "jobs". To a reader these codes mean nothing, and "jobs" is wrong because these are test classes. The fix is to say what each code stood for. D2 and D3 in StandOn become "walking, crossing edges". The D2 tag in Hero can go, since the sentence already says the start is not run. The E-range header becomes only its list of topics, and "jobs" becomes "tests".

This is comment-only, so behaviour and test results do not move. The same shorthand shows up in the finale level's StoryLevelTests header, which needs the same treatment. Other test files probably carry codes like these too and still need checking. No new test is needed. The usual run should give the same results it gives now.